In the main window's dialog handling, several actions run the wrong routine. Picking "Segment Labeler" in the simple sketch dialog only refreshes the selection instead of starting a segment labeler. Picking "Geodetic Engineer" re-runs initialization instead of showing the engineer information. The traverse coordinates action in the traverse editor writes without the dialog's current state. Closing the location panel does not fully stop the location overlay. Each of these should do what its label says, so users get the feature they chose and the location tracking actually stops.

Both dispatch switches over SimpleSketchDialogAction, the looping one and the one that returns true, send SegmentLabeler to RefreshSelectionAsync and GeodeticEngineer to InitializeAsync. Those are clearly not the intended targets. InitializeAsync is a whole-view reinitialization, not an info display. The fix routes them to StartTemporarySegmentLabelerAsync and ShowGeodeticEngineerInfoAsync. The CAD command path also falls back to InitializeAsync for the geodetic engineer commands, and that gets the same rename, so all three entry points agree. I keep the two switches in step, because a mismatch between them is how this kind of bug hides.

For TraverseEditorDialogAction.TraverseCoordinates, the call passes only document and result. The method that writes the user-picked traverse file is currently named SaveTraverseDialogAsync. It takes the dialog too, because it writes the dialog's current snapshot. I rename it to WriteTraverseSidecarAsync and pass dialog through. The old two-argument WriteTraverseSidecarAsync then needs a look: either remove it or confirm nothing else depends on it.

Closing the location panel calls DrawingSession.HideOverlayAsync. That only hides drawing, while the provider keeps running. Other reset paths use ResetLocationAsync or B(), and those are being consolidated on a single StopOverlayAsync. So I use StopOverlayAsync here too, still awaited before the panel flags are cleared. That keeps the "never show panels for an overlay still drawn" ordering.

Tests should check three things. Each dialog action reaches its named handler in both switches. TraverseCoordinates receives the dialog. After the close, the session reports that it is stopped before IsLocationPanelVisible and IsLocationOverlayEnabled become false.